In BuildFallbackBindposes, the result array has the one-letter name `o`, which says nothing about what it holds and is easy to misread as zero. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

BuildFallbackBindposes allocates a Matrix4x4 array sized to bones.Length. For each bone it stores the product of the bone's worldToLocalMatrix, or identity when the bone is null, and the target root's localToWorldMatrix, or identity when there is no root. Then it returns the array. The logic is fine. The only problem is that the local `o` carries no meaning, while the method name and the Unity concept it builds are both "bindposes". I could rename the other locals too, but `b`, `boneWtoL` and `rootLtoW` are already readable in a loop this short.

I will rename `o` to `bindposes` at the declaration, the indexed assignment and the return. The variable is local, so nothing outside the method changes. Any existing test should still pass. A useful test checks that a null bone and a null root both give identity factors, and that the array length equals bones.Length.